The settings loader decides whether a node is a shortcut through a nested, double-negated condition around the "shortcuts" wrapper that is hard to read and looks like it should matter but does not. Simplify the check so it plainly reads as "is this a shortcut element", with exactly the same settings and shortcuts loaded from existing files.

Today the reader loop handles "add" elements by calling PopulateSetting. Otherwise it first tests that the node is not a "shortcuts" start element, and only then, inside that, checks for "shortcut". Any node named "shortcut" already fails the "shortcuts" name comparison, so the outer condition is always true for it. IsStartElement is only evaluated when the name is "shortcuts", which never reaches the inner branch anyway. The guard therefore filters nothing relevant and only obscures the logic. I'll collapse it into a single else-if on the "shortcut" name and keep the body unchanged: text and hotkey attributes are both required, and duplicate hotkeys are all kept. This fits the small readability cleanups going on in this data layer.

The result should be identical. One subtle point: IsStartElement can move the reader to content. On a "shortcuts" element or end tag it shouldn't move, but I'll still confirm that the loop advances the same way. A test should load a file containing "add" settings, a "shortcuts" wrapper, shortcuts missing either attribute, and duplicate hotkeys. It should check that the same settings and shortcut list come out.